The struct that maps a terrain item category to a mining material is named `TerrainItemTypMiningMaterial`, with "Type" misspelled. The name is misleading and awkward to type or search for. It should be spelled correctly everywhere it is declared or used, with no change in behaviour.

The struct `TerrainItemTypMiningMaterial` lives in the JalleNor.PixCraft.World.Mining namespace. It holds a Name, a MiningMaterialType and a TerrainItemCategory, and it describes which materials spawn when terrain is removed. `MiningController` exposes a `TerrainItemMiningMaterials` list of it. In this host file, the same-named field is a list of it too, and it is filled with a single "Tree wood" entry that maps Tree to Wood. Nothing is wrong at runtime. The problem is only the dropped "e" in the type name. I am renaming the type to `TerrainItemTypeMiningMaterial` rather than adding an alias, because an alias would leave both spellings in use.

The struct declaration, the `MiningController` field type, and here both the field declaration and the list initializer with its element constructor all have to change. The field name `TerrainItemMiningMaterials` already reads correctly, so it stays as it is. Any other references elsewhere in the project still need a search, and so does anything that serializes by type name. There is no logic to test, so a clean compile is the check.